The Extended firmware endpoints (list, update and upload) no longer build against the current manager worker. Its DoWork call now returns one more value at the front of its result, and these controllers still expect three. Also, inside this controller's namespace, the Solstice.Common names no longer resolve the way they should. I want the three endpoints to compile and behave as before: the same manager command routes, the same payloads, and success only on an exact 200.

Each Extended action creates a Solstice.Common.ManagerWorker, awaits DoWork on a work model built from a route string such as "GET /api/Firmware/Extended", and deconstructs the result into code, data and values. The GET and PUT paths return a tuple whose success flag is code == 200. The POST path fills a SolsticeRestApi.Models.ManagerDoWorkResult. DoWork now yields four elements with a new leading one, so the three-name deconstruction no longer fits. I only need code, data and values, so I discard the first element with an underscore rather than naming something nothing here reads. The Devio, Atom and Updatability controllers need the same edit.

The namespace problem is probably lookup order. The usings sit under a file-scoped namespace beneath SolsticeRestApi, so a nearer namespace or type called Solstice can shadow the root Solstice and break Solstice.Common.Models. Anchoring that using with global:: removes the ambiguity. Writing the fully qualified Solstice.Common.ManagerWorker would hit the same shadowing, so I use the short name instead. I still need to check which using or global import brings ManagerWorker into scope.

GetWorkModel is now in the base controller. It builds a two-, three- or four-item tuple depending on how many values follow the route and token: PUT passes the serialized Upgrades, and POST passes filePath and fileName. None of that changes here. Tests should pin down that each route reaches the manager with the expected command and values, that an upload passes both the temp path and the file name, and that the temp file is gone afterwards.